The Revit API test doubles make tests build a fresh Application by hand, then assign it to each Document's Application property to register a linked document. GraphicsStyle's category is likewise set through an object initializer. Tests should work through the stubs the way real Revit code does, with no wiring of Application and Document objects.

Right now the linked-document test creates a new Autodesk.Revit.ApplicationServices.Application, inserts both the host and the linked document into its Documents collection, and sets d.Application = app on each. The graphics-style test builds a GraphicsStyle with a parameterless constructor and assigns GraphicsStyleCategory afterwards. Both depend on the stubs exposing setters that the real API does not have. As a result, the tests can compile against shapes that production code could never use. I want a document to come with an Application already attached, probably one shared across QueryModel instances. Then the test only inserts m.Doc and linked.Doc into m.Doc.Application.Documents. GraphicsStyle should take its category through a constructor.

This change touches the stub classes as well. Document.Application has to be non-null from the start. The linked document need not see the same Application, because it is inserted straight into the collection the host's Application sees. That part needs a look in QueryModel. Any other tests or helpers that assign Application or GraphicsStyleCategory will also need updating. The tests should pin down that Grids() still returns both grids across host and linked documents, while Levels returns only the host's level. They should also check that SeekGraphicStyle finds the style by its Lines category and returns null for Grids.